The GUI timers run fast. The ethics warning blink, the title prompt colour and the new-floor hall banner all drain quicker than real time, because OnGUI fires several times per frame. Each should follow wall-clock seconds, so the banner stays up as long as intended and the blink keeps a steady rhythm.

Right now OnGUI adds Time.smoothDeltaTime to fWarningTimer on every call. While fNewFloorTimer is above zero, it also subtracts from that timer on every call. Unity calls OnGUI once per event, with at least a layout pass and a repaint pass per frame, plus input events. So both timers advance by a multiple of the frame delta each frame. The existing comment admits the banner "drains faster than real time." The fix is to advance each timer only when Event.current.type is EventType.Repaint. That pass runs once per rendered frame, so one delta is applied per frame.

I prefer this to moving the timers into Update. It keeps the logic local, and GameManager probably sets fNewFloorTimer, so its ownership stays as it is. The drawing code stays unchanged and keeps running on every pass, so layout still matches repaint. fWarningTimer still wraps once it passes 1. The banner still closes when the timer reaches 0 or below. A test should check that one second of frames moves each timer by about one second, whatever the number of events per frame.